The native interop helpers on NativeMethods have single-letter names such as f, i and d. Calls like NativeMethods.f(Handle, WM_SETCURSOR, …) don't say what they do, so a reader has to look up each helper to see that the cursor-refresh code sends a message to the window. Please give these helpers descriptive names throughout the controls and forms that use them. Behavior must stay exactly the same.

In AutoStackPanel, the cursor-stack push and pop and the set-cursor path all share the same cursor-refresh step. They check that Handle is non-zero and then call NativeMethods.f with the handle, WM_SETCURSOR, the handle again and HTCLIENT, which makes the control re-apply its active cursor. Other controls repeat the same call with the literals 32 and 1 or 0x0020 and 1. These include ManagedTextBox, SmoothScrollBar, CachedScrollBar, SmartComboBox and AutoScrollTextBox. SmartComboBox also calls NativeMethods.i to place its drop-down, and ScreenFormBase calls NativeMethods.d to register the Print Screen hotkeys. These are the first uses I'm renaming.

I'm renaming the declarations to SendMessageSafe, SetWindowPosSafe and RegisterHotKeySafe, so each name says which Win32 call it wraps. I'm not wrapping each call site in a new helper on every control, because the goal is readability, not restructuring. Arguments, the handle guard and the order of calls all stay the same. The rename has to reach every caller at once, including files I'm not touching here. I still need to search for any other uses of f, i, d or similar single letters on NativeMethods. A clean build across the solution is the main check. A useful behavioral test is that pushing and popping the blank or wait cursor on a control still updates the visible cursor.